Notes written in the bass (F) clef appear six steps too low, so they don't line up with the treble staff's vertical scale. The bottom line of either staff (E4 in treble, G2 in bass) should land at the same height, and likewise the top line.

Right now `get_note_number` counts diatonic steps at 7 per octave from octave 4. It then adds 6 for a G clef and 12 for an F clef, the idea being that both staves share one vertical scale. With those offsets, E4 under the treble clef should be the bottom line, 0. The bass staff's bottom line, G2, sits 12 diatonic steps below E4: 7 down to E3, then 5 more. That means G2 only reaches 0 if the F-clef offset is 6 + 12 = 18. With 12 it comes out at -6, which pushes every bass note six steps too low. I'm changing the constant rather than adding special cases per clef. I'm also rewriting the doc comment so it states the anchors: the bottom line is 0 and the top line is 8 on both staves. That way the offset can be checked by hand.

Anything that compensated for the old offset, such as placement or range checks on F-clef notes, probably still needs a look. A test should pin down that G2 in the F clef and E4 in the G clef both give 0, and that A3 (bass) and F5 (treble) both give 8. While I'm in the file, I'll drop the `using` directives it no longer needs.